Calling Delay with a negative value other than -1 makes it throw while it still holds the semaphore, and nothing releases it. Every later guarded call then hangs. Bad input should fail just that one call, and the object should stay usable afterwards.

Right now Delay awaits posSemaphore.WaitAsync() and then awaits Task.Delay(TimeSpan.FromMilliseconds(milliseconds)) before entering the try. The finally that releases the semaphore only covers the code inside the try. A negative value other than -1 makes Task.Delay throw, so the lock is never given back, and the doc comment even admits this. The same pattern appears in sibling methods such as Wait and the mobile Print path, so I am fixing them together. I could check the argument up front, but moving the delay inside the try is better because it covers any exception from the wait, not only the range check. The delay still runs under the lock, so other callers still wait for its full length. -1 still means an unbounded wait while the lock is held, and this fix does not change that.

I will remove the warning from the doc comment. The exception now passes through the existing try. I still need to check how that try's handlers turn it into a return value here. The sibling tests expect -1 for Wait(-2) and Print(-2), so Delay should probably behave the same way. A test should call Delay(-2), check the result, and then check that a normal guarded call right after it completes instead of hanging.